The test helpers repeat the same small timer pattern in two places: answer a dialog again after a delay, but only if it is still open. Both the file chooser's retry and the tests' chained answers need it. I want a single shared way to do this so the two copies stop drifting apart.

Today ChooseFile in Dialogs clicks Open or Save. If the form is still visible afterward, it builds a Timer with a 200 ms interval. On Tick the timer disposes itself and, if the form is still visible, runs ChooseFile(path) on it again. This works around Mono's file dialog missing a click while it fills its view. ThenLater in AnyDlgTests repeats the same steps with 300 ms and [next]. I'll pull this into a public shared Later(milliseconds, f, answer) on Dialogs that takes the delay, the form and the Action(Of Form). Both callers can then be one line. Keeping the delay a parameter lets each caller keep its own interval.

The behavior must stay the same. The timer disposes itself on the first tick, so it fires once. The visibility check happens at tick time, so a dialog that has closed is left alone. Recursion through ChooseFile still schedules a new retry only while the form stays visible. The existing dialog tests that use ChooseFile and ThenLater should keep passing unchanged. That shows the shared helper answers once, after the delay, and only for open forms.